A file-backed line source does three things wrong. If the file fails validation, it stays open. A successful open never marks the source as opened. Non-mask reads accept a line index equal to the vertical dot count. Invalid files should be released, successful opens reported, and reads past the last line refused.

When the source fails `IsValid()`, the open path sets `opened` to false and returns false without disposing `sourceFile`. The handle stays held until something else cleans it up. I'll dispose it right there. On the success path the method returns true but never sets `opened`, so anything checking that flag sees a closed source. I'll set it just before the final return. A separate flag can't simply be inferred, because other sources (likely the wrappers) also track `opened` and now set and clear it themselves.

In the read path, non-mask files reject only `lineIndex < 0` or `lineIndex > sourceFile.VerticalDots`. Valid indices run from 0 to `VerticalDots - 1`, so index `VerticalDots` slips through and reads off the end. The fix is `>=`. Mask files keep their separate handling, probably because they wrap around.

Tests should check that reading index `VerticalDots` on a non-mask source returns false, that an opened source reports opened, and that an invalid file leaves no handle behind.